Several local variables in the instrument control code have names that are misleading or unreadable. In the imaging module initialization, the result of the imaging init call is named as if it came from a bubble check. In the two scan command handlers, the flux-calculation flag is an opaque abbreviation. Anyone reading or debugging these paths has to stop and work out what each name means, and the wrong one sends them looking at the wrong subsystem. I want these locals to plainly say what they hold, with no change at all in behaviour.

In the initialization routine, the code builds a CommandMessage for CommandType.ImagingModuleInit and passes it to _imagingModule.RunActions. It stores the result in a local called bubleRes and then ANDs its success into retVal. The name suggests a bubble-detection result, and it is misspelled too, but the value is plainly the imaging module's init response. Further down, two handlers each declare a bool flx, which defaults to true. When the FluxCalculation key is present they run bool.TryParse on its value into flx, and then write flx.ToString() back into the imaging message under the same key.

No functional problem comes from any of this. The cost is in reading. bubleRes points a maintainer at the wrong subsystem, and flx has to be decoded from the comment beside it ("flux calc default value") or from the parameter key. The neighbouring files are getting the same treatment for names like i, state1 and _first, so I'm doing this file in the same pass.

I'll rename bubleRes to imagingRes, which matches the message it answers and the module it comes from. I'll rename flx to fluxCalculation in both handlers, which mirrors ParamsId.FluxCalculation exactly, so the local and the key read as one concept. I thought about pulling the duplicated parse-with-default block into a shared helper, since both handlers repeat it word for word. That changes the structure and belongs in its own change, though, so I'm keeping this one to renaming. I'm also leaving the "flux calc default value" comment where it is. It's redundant now but harmless.

The renames have to stay behaviour-neutral, so I need to check a few things. Each variable is local to its method, so renaming it inside one method can't reach the other. Every use has to change together: the declaration, the out argument to bool.TryParse, and the ToString call that feeds the imaging message. If I miss one, the build fails rather than something quietly going wrong. I should also make sure the new names don't clash with another local or a parameter in the same scope. fluxCalculation and imagingRes both need a quick search within their methods.

TryParse behaviour stays exactly as it is. If the key is missing, the value stays true. If the key holds anything other than "true" or "false" (case-insensitive), TryParse fails and sets the out variable to false. The existing comment above the first handler describes this, and it still applies. flx.ToString() and fluxCalculation.ToString() produce the same "True" or "False" string, so the downstream message is identical. The retVal aggregation in init is also untouched.

No new test is strictly needed, but a regression test is worth having. It would cover both scan handlers with the FluxCalculation key absent, set to "false", and set to something unparseable, and assert that the message sent to the imaging module carries "True", "False" and "False" in those cases. A second test would check that a failing ImagingModuleInit status makes init report StatusCode.Fail. Those tests pin down behaviour that should survive any later cleanup, including the helper extraction I'm putting off.